The Excel export of cut properties paginates badly. When the data lands far down the sheet relative to the number of cuts, the page-break row is not found and comes out as -1. Pages can also take more cuts than the per-page limit allows. On later pages, the copied header block does not span the full width of the sheet. Pages should break at the right multiples of the row count, hold at most the configured number of cuts, and repeat the whole header.

Two loops look for the smallest multiple of RowNumberInt above a given row, one for pageStartRow and one for propStartRow. Both stop after a number of tries tied to _cutProperties.Count. That count has nothing to do with how far down the sheet the page begins. Once the row passes roughly Count × RowNumberInt, no multiple is found and the result stays -1. I will bound each loop by the row itself plus one instead. When RowNumberInt is at least 1, some i no greater than row + 1 always satisfies row < i × RowNumberInt, so -1 can only happen when RowNumberInt is not positive. The comment needs to say that too. Working the multiple out arithmetically would also do it, but keeping the loop keeps the -1 fallback and matches the style around it. A test should use a small cut list with the data start row well past Count × RowNumberInt.

In the cut-gathering loop, both branches that accept a cut raise actualIndex and set endCutIndex, then carry on. Nothing stops them at cutNumPerPage, so a page can overflow. Right after each increment, I will break once actualIndex equals cutNumPerPage. Then endCutIndex points just past the last cut accepted. A test should pin a page to exactly cutNumPerPage cuts when more cuts would fit.

The header copy for pages after the first builds a TXlsCellRange that starts at xls.ColCount rather than at the first column. My reading is that this copies only the last column of rows 1 to 7, which would match the missing header. Starting it at column 1 copies the full width. A test should check that the repeated header's first column matches the original.